A new channel defaults to delivering the last good value when the device reports NaN, and it should pass NaN through instead. The decimal-limits check also names LimitAction.Substitute, but the actions that place a limit into the reading are Clamp and ErrorAndClamp. As a result, whole-number types are warned about the wrong action.

Today ChannelNode starts NaNAction at NaNAction.LastGoodValue. That quietly hides a NaN from the operator on every channel that keeps the default. I want a fresh channel to hand NaN on unchanged, so the initializer becomes NaNAction.PassThrough. Existing channels that store an explicit action should not be affected, but I still need to check how a saved channel loads its NaNAction. Tests that assumed LastGoodValue for new channels also need a look.

ClampHasDecimals gates the warning about limit decimals on integer types. It currently matches Clamp or Substitute. The limit actions this class now works with are Clamp, ErrorAndClamp and a NaN action, which NonRealLimitActions leaves out. Of these, Clamp and ErrorAndClamp write the limit itself into the delivered reading, so the pattern and its doc comment should name those two. A test should cover four points. A new node's NaNAction is PassThrough. ClampHasDecimals is true for ErrorAndClamp with a fractional MinValue. It is false for any other action. It is false when LimitsEnabled is off.